The migrator's source model for the accounting (QuickBooks) export settings carries only a billable code and its text. It loses the rest of the user's export configuration, such as whether export is on, the folder, employee, tag levels, rounding, grouping and last export date. That configuration should survive migration intact.

Today SourceQuickBooksExportSettings holds, among a few earlier members, an integer Billable code next to its BillableItem text. When the old settings are read, every other export option has nowhere to land, so the migrated setup comes out incomplete. The target side has a settings class in Shared.Storage.QuickBooksSettings with Enabled, ExportFolder, EmployeeName, the four tag levels, BillableTag, ExportNotes, RoundToMinutes, MinimumDuration, GroupByDay and a nullable LastExportDate. The simplest faithful route is to give the source class the same members under the same names and types. A by-name copy or JSON population then maps them with no special handling.

LastExportDate has to stay nullable because a user who never exported has no date. That needs a using for System. I'm keeping Billable as is, beside the new string BillableTag, and I still need to check how the reader fills these properties. A test should read settings with LastExportDate absent and present, and confirm the tag levels and rounding values arrive unchanged.